The event-command dialogs bind their controls to command data through the controls' Tag strings. In this dialog those strings are opaque positional codes such as "F_5", "F_6" or "F_4_0". They say nothing about which parameter a control edits. They break as soon as the parameter layout shifts, and they differ in style from other dialogs that use ad-hoc names like "SSL_VAR". Each control's Tag should instead identify the named command field it edits, and for option buttons the value it selects. Loading and saving should then follow the command's data model rather than a slot order.

Today every control in this dialog carries a Tag of the form "F_n" or "F_n_m". The variable combo box is "F_5". The min and max spinners are "F_6" and "F_7". The input and multiple-choice radio buttons are "F_4_0" and "F_4_1". The comparison radio buttons and their spinners run from "F_14" to "F_20". These are probably indexes into a flat parameter list, and "F_4_0"/"F_4_1" probably mean slot 4 takes value 0 or 1. Nothing in the string tells a reader what the slot means. Other dialogs mix in their own schemes: the Show UI dialog reuses "F_4_0"/"F_4_1", and the skill dialog uses "SSL_LITERAL", "SSL_VAR", or simply the control's own name.

The underlying need is to bind by field name instead of by position. A command's data should be read and written through named members. Then a reordered or extended parameter list cannot silently shift what a control edits. So each Tag becomes either a bare field name, for a value-bearing control, or "field=value", for a radio button that sets an enumerated field when checked. In this dialog that gives variableID, variableRangeStart and variableRangeEnd for the combo box and spinners. The two mode buttons become targetType=1 (input) and targetType=0 (multiple choice). The comparison buttons set controlType to 3, 2, 1 and 0. The three spinners map to controlReplaceOption, controlRemoveOption and controlAddOption.

I could have kept the positional codes and documented them in a table. But that leaves the fragility in place and keeps each dialog's scheme separate. The Tag is already the hook the binding code reads, so putting the field name there keeps the designer files as the single place that describes the mapping. I also apply the same convention to the other command dialogs in the same pass. Show UI becomes state=0/state=1, and the skill dialog becomes type=0/1/2, targetType, skillID, skillRangeStart, skillRangeEnd and txtLevel. Otherwise one binder would have to understand several formats.

The numeric values need care, because I am not translating old indexes mechanically. The input button used the old "_0" suffix but now selects targetType=1. Multiple choice goes the other way. The values must match the enum the command type actually defines, so I still need to check those definitions rather than trust the old suffixes. The pairing of the comparison spinners with their field names (NotEqual to replace, Equal to remove, Greater to add) is also unclear from the control names alone. The same goes for several CheckedChanged/ValueChanged handlers whose names don't match their controls. I keep each control's existing role and only change what it is bound to, but the field pairings deserve a look against the command model.

Changing the Tags is not enough by itself. Whatever walks the controls and interprets Tags still has to parse "name" and "name=value" and resolve them against the command object. Reflection over the command's members is probably the mechanism, but that needs checking. Anything still matching on "F_" or "SSL_" prefixes must go, and saved command data must either already use named fields or be migrated. Any radio button whose field is missing from the command type should fail loudly rather than be skipped.

A test should open each affected dialog on a command with known field values. It should assert that the right radio button is checked for each targetType, controlType, state or type value, and that the combo box and spinners show the expected values. It should then change the controls, save, and assert the named fields were written. It should also check that every Tag in these dialogs resolves to an existing member, so a typo in a designer string shows up immediately.